Several coroutines still capture timestamps and response bodies into locals that nothing ever reads. Examples are the start and stop TimeSpan values in probaChat and the unused downloadHandler text after fire-and-forget web requests. They add noise and compiler warnings. Remove these dead locals without changing any behaviour.

In probaChat, a TimeSpan is built from DateTime.Now.Ticks at entry and another just before the coroutine ends. Neither is logged or compared, and the doc comment even admits they are taken but unused. They probably date from some timing work that was never finished. They cost an allocation-free struct but clutter the code and trigger unused-variable warnings. I delete both and trim the summary so it only says what the method does. Everything else stays as it is: the yield on principal != null, resetting chats.amaituta, the panel handling and clearing clicked.

The same pattern shows up elsewhere. There are start/stop TimeSpans in Consultas, and downloadHandler.text is read into temp strings after Set_visto, update_*_leido and similar requests in Consultas and the notifications code. Path.GetFileName results also go unused. I drop those too, but keep every SendWebRequest and yield so the server calls and their ordering do not change. Nothing testable should shift. A quick check that chat list reload still clears clicked is enough.